The station's top upgrade level (7) and the ZDO key "valbedex_level" are written as literals in several places: upgrade cost lookup, the upgrade cap, the level write, and the fallback level for foreign stations. The same goes for the bench prefab name in recipes. These should each be defined once, so changing a value cannot leave the copies out of sync.

Right now the cost builder rejects any targetLevel above 7. TryUpgrade stops at current >= 7 and writes the level with nview.GetZDO().Set("valbedex_level", next). The biome filter treats a non-mod station as level 7. StationLevel.Get presumably reads the same key. So there are two copies of the key string and several copies of the cap, and if they drift the stored level would be invisible or unbounded. I'll move both onto StationLevel as MaxLevel and ZdoKey, since that class already owns IsOurs and Get, and reference them everywhere. The cost lookup indexes ModConfig.UpgradeCost[targetLevel], so the config probably still needs entries for levels 2 through MaxLevel; I should check that it is built from the same bound.

Alongside this, the recipe code should use Table.PrefabName instead of the "piece_valbedex_leatherbench" literal, and the UI tab offset should use a named gap. Behaviour must not change. A test should confirm that upgrades still stop at 7, that a saved level round-trips through Get with the same key, and that a foreign station still unlocks every biome.